Several profile and property behaviours are unreliable. An unparseable integer value reads as 0 instead of the caller's default. Editing a copied property also changes the original. Equal properties don't match in hash-based collections. A profile import with no usable lines should simply report missing properties. These need fixing and pinning with tests.

Right now `getPropertyIntValue` logs the conversion failure and returns 0 from its catch block, ignoring the `defaultVal` the caller passed in. So the existing assertion that "moneyPrice#abc" yields 0 only describes the bug. The `Property` copy constructor assigns the same `propValues` list, so changes to the copy appear on the original. `GetHashCode` hashes the list reference, so two properties with the same name and values almost certainly hash differently, and a `HashSet` lookup with a fresh equal instance fails. I'll make the copy take its own list and fold each value into the hash. The `Profile` copy constructor has the same sharing problem, so it gets its own collection too.

The parameterless `Profile` constructor leaves `_properties` unset. Importing input with no valid "key#value" line probably leaves a profile whose `getProperty` would fail rather than return null. I still need to confirm that `importFromString` goes through that constructor. The tests should pin three things. A failed integer parse returns the given default. A single "noHash" import yields null for a missing property. After `SetPropByIndex(5, 0)` and `AddValue(3)` on a copy, the original still reads "7","10", and a new equal property is found in a set holding the original.